Anticipation for a reel picks up target icons from every game field that has a reel at the same index, not just the field the reel belongs to. On multi-field games this can trigger anticipation from another field's icons. Featured icons should be limited to the same game field and reel.

CalculateFeaturedIconInfos currently takes context.Response.Icons, keeps those whose ReelIndex equals context.LowLevelDto.ReelIndex, and then keeps those whose IconId is in Config.TargetIconIds. The comment even says that icons are matched only by reel index, not by game field. When a response holds icons for more than one game field, reel 2 of field 0 and reel 2 of field 1 both pass the filter, so a reel's anticipation can be driven by icons from the other field. The low-level DTO already carries a GameFieldIndex, and each icon has one as well, so I can add a field check alongside the reel check and update the comment to match.

I am adding this to the existing predicate rather than grouping icons by field first. The method returns a flat array, and a single extra condition keeps it simple. Single-field games should be unaffected, probably because every icon and DTO there share one field index. It is still worth checking that GameFieldIndex is filled in consistently on both the icons and the DTO.

A test should build icons on the same reel index across two fields and confirm that only the current field's target icons come back.